The level tests skip past what a player can actually do. They start levels that a fresh save has not unlocked, and they test the back history by writing panels into it directly. As a result they cannot show whether a locked level button really refuses a click, and they would still pass if it did not. I want locked levels checked through the UI. A test that needs a later level should unlock it through the game. Level completion should be covered from the first level on a fresh save. Going back from the store should be tested through real clicks and should return the panels that were open before.

In a fresh run, `Play.ToSetUp` goes from the main menu through the showroom into SetUp, and the level-selection test already asserts that `Button(3)` is disabled there. Many tests still follow it with `Play.StartLevel(1)`, `(3)` or `(4)`, and `StartLevel` is just a click on `LevelN LevelButton.LoadLevel` followed by a 2.2-second wait. Once a locked button truly ignores clicks, those tests would stay in SetUp and fail for the wrong reason. The same problem probably reaches other test classes that call `ToSetUp` before starting a level.

The fix I want is to get there the way the game does. `ToSetUp` gains an optional flag that clicks the level selection's unlock-all button after arriving in SetUp. Tests that start a later level, or depend on being past the first one, pass `true`: Job09, Job14, Job20, Job21 and Job25. The default stays false, so a test that cares about the locked state still sees a fresh save. I prefer this to writing `Level3`-style prefs directly. Setting prefs after the scene loads would not refresh the buttons unless the scene re-reads them. It would also hide any bug in the button's own unlock path.

The selection test gets one more check: clicking the locked `Level3` button and waiting the usual 2.2 seconds must not log "Level Started". That check is the only thing that pins the locking behaviour to an actual click.

Job13 needs the most rework. It should start from level 0 on a fresh save, so it no longer relies on anything being unlocked. Before completion it asserts that `Button(1)` is disabled. After completion it asserts that `Button(1)` is enabled and that the score is saved under `ScoreForLevel 0`, instead of level 1 opening level 2. The score range of 48900 to 49100 and the money formula stay the same. So do the analytics, AdMob and house-ad checks.

Finishing the level becomes a move with an extra 180 argument, probably a heading, followed by `stay` on `EndOfLevel` rather than `enter`. That is probably closer to how the end trigger fires in play, but I still need to check how `EndOfLevel` detects the car. For the game-complete half, after Continue I click unlock-all on the level selection before starting level 5. Only this second half still uses `enter` on `EndOfLevel`. I keep it as it was, and if it stops firing I will look at that too.

Job21 wrote `P_Store.PT` into the history by calling `GuiManager.I.PanelsToGoBackToLater` directly. It then expected GoBack to show the store and hide vehicle selection, which is not what a player sees. Instead I want to record `VehiclePanel,MenuScreen` through the SceneManager click and open the store from `P_VehicleSelection.Store`. Then I check that VehiclePanel fades to 0, and that GoBack brings VehiclePanel and MenuScreen to 1 and the Store to 0. `LastWindows` must end up empty. A second GoBack with nothing in the history must leave VehiclePanel showing. Every alpha is read through `Play.Alpha` on `UIRoot` paths rather than through the panels' statics.